The hit-record view model switches on raw integers (0 and 1) for the API response status, and the print path copies the hit list for no reason. This cleanup should make the status handling readable and consistent with the named status values used elsewhere, with no change in behaviour.

In AfterLoadDatas the switch on responseStatus matches the literals 0 and 1. Zero shows the "当前站点没有敲击记录..." error, and 1 appends "敲击记录读取成功." to InfoVM. A reader has to know the API convention to follow these cases. The other view models I am tidying do the same thing, and there I am already swapping the literals for ApiResponseStatus.NONE_DATA and ApiResponseStatus.SUCCESSFUL. I will use those names here too. I still need to confirm that the constants are compile-time values (a const or an enum that responseStatus converts to), because otherwise the case labels will not compile. They must also really equal 0 and 1, so that the default branch keeps catching every other status.

In Print, hits is already a List<HitRecord> produced by ToList, so calling hits.ToList() again only copies it. I will pass hits directly. The report receives the same items in the same order. A test, if I write one, should check that the no-data status still shows the error, that success still appends the message, and that any other status still falls to default.